When a font overlay texture is applied, its UVs come out wrong. With IsGlobalFontTexture on, the right edge of each glyph is shifted by the vertical offset instead of the horizontal one. Whenever the vertical offset is non-zero, each glyph's bottom V is shifted twice, so glyphs look stretched. The overlay should map consistently, with each offset moving the texture only along its own axis.

In UpdateMesh, the overlay U coordinates in the global-texture branch are built from x1 and x2 scaled by cFontTextureScale.x. u3 correctly adds cFontTextureOffset.x. u4 adds cFontTextureOffset.y, which is a copy slip. For V, v3 already subtracts cFontTextureOffset.y. v4 is then derived from v3 and subtracts the offset a second time, in both the scaled branch and the fallback that divides by 36.00f. Any non-zero Y offset therefore stretches every glyph vertically. An X/Y mismatch makes the overlay stretch horizontally.

The fix is to use the X offset for u4 and to drop the extra offset from v4, since it already inherits it through v3. I keep v4 relative to v3 rather than recomputing it from scratch, because that keeps the glyph height term isolated. A test should set distinct X and Y offsets and check two things: u4 − u3 equals (x2 − x1) over the scaled width, and v3 − v4 equals c.height divided by the Y scale (or 36), independent of the offset.